From the Settings screen it should be possible to pick the window's border colour. Clicking the border colour button should open a colour dialog. The chosen colour should become the application's border (back) colour and should also show on the button. Today there is no such working, tested control.

In this test, clicking at (30, 20) on the main menu appears to lead to the Settings screen. That screen needs a TextButton named BorderColourSelector. Its DefaultBackColour should start as the current border colour, Color.Black. Clicking it should show App.ColourSelect exactly once. Whatever colour that dialog holds afterwards should be applied to App.BackColor and to the selector's DefaultBackColour, so the button previews the border. Keeping the dialog as a field on App lets the test preset its Color before the click. The test then counts dialogs through DialogsDuring instead of driving a real modal window. Whether this wiring already exists in Settings still needs a look.

The test should pin down the starting colour, that exactly one dialog opens, and that both the form and the button take the new colour. Because App is probably shared across tests, the test resets BackColor to Black at the end so later tests see the default border. If the dialog were cancelled, the colour should probably stay unchanged. This test does not cover that case.